The vendor step forgets its session between runs. Each invocation starts fresh, losing per-difficulty visit records and pending purchase holds. An interrupted or restarted run can then misjudge what was bought or re-select offers. The session should survive across runs.

Right now GetVendorSession hands back an in-memory session holding Visits, a dictionary keyed by difficulty of rotation, two balances and the coin/gold toggles, plus a PurchaseHolds object whose pending entries are private. Nothing writes these anywhere, so a new process loses them. That matters most around a purchase submit that might have gone out just before the process died. I want a vendor ledger that persists the session. For that I need plain serializable shapes: a saved session carrying the bot session, ProcessStartTicks, the visits as named records rather than tuples, and the holds as the Hold records that PurchaseHolds now exposes through Saved and Restore. Holds keyed on account, start ticks, rotation and difficulty still scope themselves correctly after a restart.

Saving has to happen when a visit is recorded at vendor-exit, inside the submit callback before step 2 is sent so the hold is on disk first, and again after Purchase returns. GetVendorSession now takes args so it can find the ledger and restore the session from it. Exactly how the saved bot session and ProcessStartTicks decide whether restored state is still valid needs a careful look. Tests should pin a round trip of visits and holds, and that a hold exists in the saved ledger at the moment the submit fires.